The EMOBMENU insert and update calls to VtIslem.VtDorlezaId still pass the old KentIdIslemTuru values (Artir, DegerGir) and a one-null key list. The enum now describes id and key handling explicitly, so these calls should use the matching new modes and keep menu inserts and updates working.

The menu service writes EMOBMENU through VtIslem.VtDorlezaId in two places. A new menu passes ID 0 with KentIdIslemTuru.Artir and a key list holding a single null. An update passes the existing id with DegerGir and a null key list. The id-handling enum has been redone into names that state both the id policy and the key policy. The other services are moving the same way: TumTablo becomes IdArttirKeyYok, DegerGir becomes IdSabitKeyYok, and Pasif with a real key list becomes IdArttirKeyArttir. So this file should follow that mapping.

For the insert, the menu table has no natural key, so IdArttirKeyYok fits. The key argument should become null rather than a list containing null, since a null element would probably trip any code that walks the key columns. For the update, the id is fixed and there is no key, so IdSabitKeyYok is right. I should confirm that Artir is no longer accepted anywhere, then test two things: a new menu gets a fresh id, and saving an existing id rewrites the same row without adding another.